The drop-down menu code in GlobalObj picks out the pause and lose menus by bare numeric slots in dropDownArray, such as 2 for pause and 1 for lose. These are easy to misread, and nothing in the code ties them to the menu they stand for, so reordering the array or adding a menu could quietly break pause handling. I want every one of these lookups to name the drop-down it means. Behaviour must stay exactly as it is today. The same cleanup is already being done for other magic indices in GlobalObj.

Right now the drop-down code checks `dropDown == dropDownArray[2]` in several places to decide whether to call EnablePauseMenuPlay(true) or EnablePauseMenuPlay(false). That happens on show, in the switch2Pause path, and in the two animation paths. StartWaitForPause deactivates slots 1 and 2 and then makes slot 2 the current dropDown. The only comment hinting that 2 means pause is one saying "slot 2 of dropDownArray". The slot 1 meaning, probably the lose menu, is not written down anywhere.

I'll use the enum values instead: `(int)DropDownType.DROP_DOWN_PAUSE` for slot 2 and `DROP_DOWN_LOSE` for slot 1. The rest of this partial class is doing the same thing, with GlobalMgrType.FX_MGR, FX_Type, HUD_Message.HUD_MSG_COUNT and Profile.Trophy.TROPHY_COUNT, so this keeps the style consistent. Adding helpers like IsPauseDropDown() would tidy the comparisons, but it would not match how the sibling cleanups are done, so I'll keep plain casted indices. The enum values must match the old numbers exactly, PAUSE = 2 and LOSE = 1. Otherwise pause menu play would toggle for the wrong menu. I still need to check the DropDownType declaration and any other files that index dropDownArray numerically. I also need to confirm the array is sized to cover both values.

The existing comment about slot 2 can stay as it is, since it still describes the behaviour. Nothing about the logic changes. A test should show the pause drop-down still turns pause menu play on when shown and off when hidden, including the switch2Pause path. StartWaitForPause should still hide both the lose and pause menus and leave the pause one selected, with buttonDataPause active.